A printing test asserts that hairline outlines come out exactly one printer pixel wide at 300 dpi, between 0.2 and 0.3 pt. On a printer or print-to-PDF driver with a different resolution, the test fails even though printing is correct. The test should accept a one-pixel outline at the printer's actual resolution, so it stops breaking across machines.

The test prints, pulls the line widths out of the output and checks each is between 0 and 1.01. It then finds four-cornered filled paths with a regex ending in "l h", and for each takes the smaller of its two side lengths as the thinnest dimension. It asserts that some path's thinnest side is strictly between 0.2 and 0.3. That window only fits 72/300 pt, about 0.24, so the test quietly assumes the printer runs at 300 dpi. The real rule is one device pixel, 72/dpi, and the dpi depends on the installed printer or driver.

I could read the printer's resolution in the test and compute the expected width exactly. That ties the test to printer-settings plumbing I would still need to check. A wider window is simpler. With the bounds 0.1 and 0.5 the test accepts roughly 144 to 720 dpi. It still rejects the 1 pt stroke the test is guarding against, and it still rejects a near-zero width. The comment should say one pixel at the printer's resolution, with 300 dpi kept only as an example. Nothing outside this test needs to change.